The daily quest loader parses and keeps each quest's text, object and gem reward. Nothing in the port uses those fields, so they are dead data. Trim quests to the fields that are used: target count and progress. This lines up with the other definition loaders that are being cut back to what the port reads.

Today the constructor loop of DailyQuestManager builds a DailyQuest for each table row and fills ID, Text, ObjectID, TargetCount (default 1) and RewardGems. The class summary says a quest means making TargetCount of an object for a gem reward. That promises more than the port does. The quest logic probably only tracks ID, TargetCount and Progress. The shop, build menu, enemy and cinematic loaders are being reduced further, to a count of their rows, since nothing reads them. I am keeping DailyQuest rather than reducing it to a row count like those classes, because ID, TargetCount and Progress are still in use.

I drop Text, ObjectID and RewardGems from both the class and the row parsing, and I reword the summary. The Count column keeps its default of 1. Before I finish, I still need to search for any reader of the dropped fields, such as UI text or reward payout, since the build would break there. A test should load a table and check that ID and TargetCount come through, including the default of 1 when Count is missing.